Account business objects are stamped with different type identifiers depending on where they are built. The bank-topology account presentation uses `RObjectStandardTypes.ACC`, while the client-servicing code uses `Account`. These cryptic names make it unclear which type an account carries. Every account should use the single descriptive type for analytical accounts, `RObjectStandardTypes.AnalyticalAccount`, so that type lookups, factory fetches and links agree on one identifier.

In this account presentation class the type is set to `RObjectStandardTypes.ACC` in three places. One is the constructor that copies from `acc`. Another is `Initialize()`, right before `base.Initialize()`. The third is the data-record reader that pulls `N67ACNC`, `N67ACCN`, `N67COAC` and the related columns. The standard-type names are being moved to descriptive ones, and an account type here means an analytical account, so I set all three to `AnalyticalAccount`. I keep them consistent so an object has the same type whether it is freshly initialised, copied or loaded from the database.

I change only the type argument. The ID, name, comment, group name and currency handling stay as they are. The client-servicing account-link code, which moves from `Account` to `AnalyticalAccount`, has to change with this, or objects built in one place won't match factory lookups in another. It still needs a look whether `ACC` and `Account` map to the same numeric ID as `AnalyticalAccount`. If they don't, stored links or cached objects could mismatch. A test should check that all three construction paths give the same type ID, and that `GetObject` with `AnalyticalAccount` returns an `RAccount`.